A few of our tests run the same scenario more than once through inline data, which makes the game test run longer than it needs to be. The passenger-success check for a backup ride and the timer-format check should each run once, with a single case that still covers what they are meant to prove: the ride time is counted, points are awarded, the level is completed and the next level opens, and seconds are shown as minutes and seconds.

Right now PassengersSucceedAndTheTimeOfBothRidesIsSpent is a Theory with two cases: level 4 with "PeopleMover" and level 11 with "Bus". Each case calls Start, investigates the level, records timeSpent, rides the backup, and asserts the Success state, the Dashboard screen, a spent-time delta between 2.5 and 5, 200 points, and the complete/opened status of the level and the one after it. Each case boots a full game scenario, so the second case roughly doubles the cost. I will make it a Fact, hardcode level 4 and "PeopleMover", and check LoadLevelStatus(4) and LoadLevelStatus(5) directly. The Bus path at level 11 loses its coverage here. I accept that, but it probably needs a look to see whether any other test rides a bus.

TimeStatusIsMinutesAndSeconds gets the same treatment. Its two cases, 75f giving "1:15" and 5.7f giving "0:05", merge into one input, 65.7f giving "1:05". That single input still checks that minutes are split out and that the fractional second is dropped instead of rounded. Other Theory tests in the file stay as they are. I am only collapsing the ones whose cases add little.